When an XML import of a new system fails partway (for example, a key group sits on a key line the file does not hold), the system record it created stays in the database. The user ends up with a half-imported system. A failed or cancelled import should leave no system behind.

Today SaveSystem hands RunInProgressView a lambda that does two things. It creates the SystemData through ISystemsService.CreateSystem, then runs the key cuttings, key groups, remote PDs and system counters adapters and SaveKeyGroupsQty. If any adapter throws, for instance on a key group on an unknown key line, the new system has already been persisted and nothing removes it. I'll move the body into a private SaveSystemData. It creates the system, wraps the adapters in a try, and on any exception calls ISystemsActions.DeleteSystemFromDatabase before rethrowing. A catch-all is deliberate because cancellation should clean up too. The A2B importer has the same gap, but there it only deletes when the system is new, not an existing one.

Pulling the body out of the lambda also lets a test reach the work without the WPF progress view. The test can invoke SaveSystemData by reflection on a file whose key group references a key line it doesn't hold. It should check that the inner exception is KeyGroupsImportingInvalidDataException and that ExistsSystemBySystemNumber for the MKS is false afterwards.